Printing under Mono comes out wrong: text is drawn about four times too large and lands in the wrong place on the page. Later pages can also inherit state from earlier ones. Printed output should match the intended layout on every page, on Mono as well as .NET.

Right now printDoc_PrintPage sets g.PageUnit to GraphicsUnit.Document, so one unit is 1/300 inch, and then lays out from SCALE times the page margins. Mono's printer graphics doesn't handle Document units properly, and text ends up roughly four times too big and misplaced. Mono also passes the same Graphics object to every page, still holding the transform the previous page left on it. So anything I set per page has to start from a clean state.

I'll keep the 1/300-inch coordinate space, since the layout and SCALE depend on it. To get it without Document, I call ResetTransform, switch PageUnit to Point, and apply a ScaleTransform of 72/300 in both directions. The reset has to come first, or the scale would stack onto the last page's transform. CsGraphics.getScale currently returns 3 when it detects Document units. That check must look for Point instead, or the printer falls back to the DPI-based scale. A test should print several pages and check that text size and position stay consistent from page to page.